When a quote has more than one children's rider, the ACORD XML illustration output keeps only one of them, because each rider lands in the same last coverage slot and overwrites the one before. With three or more owners, the formatted owner party IDs also skip numbers. Every children's rider should appear in its own coverage entry, and owners should be numbered one after another.

In the children's rider block, every rider is stored at coverageArray[iCoverageArrayLen - 1], so each new rider replaces the last. I want them packed into the trailing block of the array, so the slot becomes iCoverageArrayLen - iChildrenRiders + iChilderCIRiderIndex. This probably relies on iChilderCIRiderIndex running from zero up to iChildrenRiders - 1, and on the array having been sized with room for every rider at its end. I still need to check both, because an index outside that range would throw or overwrite a base coverage. A test with two or three children's riders should find each one in a distinct final slot, with the other coverages unchanged.

In the owner loop, iOwnerArrayCounter starts at 0 and adds iOwerIndex each time, giving 0, 1, 3, 6. GetFormatedOwnerID(iOwnerArrayCounter+1) then produces gaps from the third owner on. I start the counter at -1 and add one per owner, which gives 0, 1, 2, so the IDs run 1, 2, 3. I keep the step back for party IDs that lack "Owner". A test with three or four owners should pin down consecutive IDs.